When a page closes, its Hide animation never plays. The page just disappears, even on pages whose Animator has a Hide state. Pages such as the player info screen should visibly animate out before they go, as they were built to do.

In PageBase's hide path, Hide is played only if `_pageAnim.HasState(0, 1)` is true and the animator is enabled. HasState takes a state hash, not an index, so the check asks for a state whose hash is 1. No real state has that hash, so the condition is probably always false. The branch that plays "Hide", waits for the clip length minus 0.03 seconds without timeScale, and then finishes is skipped. The page goes away at once.

The fix is to pass `Animator.StringToHash("Hide")`, which checks for the same state name that Play uses. That keeps the guard in place, so pages without a Hide state still fall through to the path without an animation. The player info page does not yet have an Animator with Show and Hide states, and that needs to be set up. A test should click ButtonQuit and check that the page is still on screen right afterward, while Hide plays. After a short wait it should check that the page is gone.